The result of LiveryLibrary.MineAsync names its parts Pictures and Waiting, which probably doesn't match how callers talk about your own uploaded pictures and the count still to come. The element names and doc comment should read as pics and left, with behaviour unchanged.

MineAsync asks the server's /liveries/mine for an install and returns a nullable tuple: the list of Pic and an int count. The count comes from the JSON `waiting` field, and a missing or non-integer value counts as 0. Null comes back when there's no server or the reply can't be read. The only thing I'm changing is the tuple element names, from Pictures and Waiting to pics and left, plus the doc comment's summary `(pics, left)` so it matches. The second line of the comment still says `waiting` because it names the server's field, not the tuple element, and that stays accurate.

Tuple element names are compile-time only, so the data and parsing don't change. Callers that use the names (.Pictures or .Waiting) will stop compiling, so I still need to check every caller and switch it to .pics and .left. Callers that deconstruct by position won't need changes. A build is the real check. A test of MineAsync should pin down that the list and count are unchanged, including the 0 when `waiting` is missing.